The usable stock for a warehouse, goods number and colour is wrong today. It is reduced by the parent quantities of every unposted unset-package bill. As a result, a bill is checked against stock that its own quantity has already been taken from. In W02, for example, a bill for 7 of P002 is refused even though 10 are in stock. Usable stock should equal current stock, because nothing in the system reserves stock for unposted bills. Saving and posting should be refused only when the bill's quantity is more than what is actually on hand.

The stock query works out usable stock by joining Stock to a subquery over UnSetPackage, UnSetPackageParentGoods and UnSetPackageParentDetail. That subquery is filtered to Posted = 0 and grouped by warehouse, goods and colour. It then subtracts the summed Quantity and S1–S6 from each Stock size column, using IFNULL to treat no match as zero. The bill being posted is itself unposted, so its own parent quantity is subtracted from the stock it is then compared against. Quantities from other unposted bills also eat into the figure, although those bills never reserve anything. A bill for 7 against a stock of 10 therefore sees only 3.

One option is to keep the join and leave out the current bill's ID. But this query has no notion of the current bill, and the rule I want is simpler: no document here pre-allocates stock, so unposted quantities should not count at all. I will therefore drop the subquery completely. The query will select Warehouse_No, Goods_No, ColorID and the Sizes columns straight from Stock, with the same warehouse and goods IN filters (including the UserWarehouse fallback) and the same ordering. The header comment has to change to describe the new rule. GetUsableStock and its callers probably rely on this data, so I should check that they still read it the same way. One side effect is that colours with no Stock row still yield nothing, just as they did before.

The tests should fix the boundary in both directions. Posting a W02 bill for 7 of P002 should succeed with 10 in stock and be refused with 6 in stock, giving "仓库[W02]库存不足，不允许审核". After posting, the parent stock should drop by 7 and C003 should rise by 7. On save, a bill for 11 against 10 should still be refused with "仓库[W02]库存不足".